Our generated service wrapper classes have void methods like UpdateApprovalTemplate and RemoveApprovalTemplate. They store the remote call's return value in a local `result` and never use it. This trips unused-variable warnings and misleads readers. These void methods should just make the call and discard nothing by name.

Today UpdateApprovalTemplate and RemoveApprovalTemplate call InvokeDiService<Object> with command numbers 4 and 5. Each assigns the return to `Object result` and then returns void. The local is dead: nothing reads it. The compiler probably flags it as assigned-but-never-used, and a reader may wonder whether the result was meant to be checked. The same pattern runs through the sibling service classes, such as AlertManagement, AssetGroups, AccrualTypes and ApprovalStages. So I'm cleaning it up across them, not just here.

I'll keep the call as a bare expression statement with the generic argument Object, rather than using a discard or a non-generic overload. That keeps the service name, method name, command number and argument array exactly as they are, so wire behaviour doesn't change. Any exception from InvokeDiService still propagates as before. There isn't much to test beyond checking that the builds compile cleanly and that the same remote method and command are still invoked.